The board dimensions (7 columns by 16 rows) and the hex spacing values (0.64173 horizontally, 0.3705 per half-row, 0.741 per full row) are typed as raw numbers across many scripts: group placement, drop-height calculation, shadows, connection scanning, the trash and hammer power-ups, and undo. Any change to the grid size or tile spacing means hunting down every copy, and a missed one silently breaks placement or scanning. The grid geometry should be defined in one place that every script uses, with no change in behaviour.

In HexGroupControl, GetFilledRowCount walks rows 0 to 15 and columns 0 to 6 of hexGridManager.hexGrid and returns 16 minus the first occupied row. The drop-height method converts each child's x position to a column by dividing by 0.64173. It scans 16 rows and compares heights using 0.3705 per row. It then builds the final y from maxHexY and (16 − row − 1) * 0.3705. The same numbers are repeated in HexGroup, ShadowsController, ConnectionManager, TrashController, UndoController and HammerController. That makes the grid shape an implicit agreement between files rather than something stated once.

I'm putting the values on HexGridManager as static members: row, column, xStep, yStepHalf and yStep. HexGridManager already owns hexGrid, so it is the natural owner. Every call site can reach the values without an instance, including UndoController's static savedHexGrid initializer. A per-scene configurable size is not an option, because savedHexGrid is sized when the class is statically initialised, so row and column probably need to be const. The loops keep the indexing order hexGrid[column, row] exactly as it is.

All substitutions must be value-identical: 16, 7, 0.64173, 0.3705, and 0.741 for the shadow offset. The empty-grid return of 0 and the row − 1 offset stay as they are. The doubled-coordinate parity logic in ConnectionManager and GetNearestHexGridPosition is untouched. Some comments still mention literal values such as 16 and 0.741; they remain accurate as long as the constants keep those values.

A test should pin down that GetFilledRowCount returns 0 on an empty grid and returns row − i for a tile placed in row i. It should also confirm that drop positions and nearest-grid snapping give the same world coordinates as before.